The filtering code that builds the buff target sub-type dropdown uses names that say "buff effect", though the dropdown is `BuffTargetSubTypeDropDown` and its handler is `onBuffTargetSubTypeChanged`. This mismatch suggests the options belong to a different filter than they do, which is confusing when reading or extending the filters. The names should consistently describe buff target sub-types. Runtime behaviour must not change: the same options, the same "Node # (All)" first entry and the same option count.

Right now `Awake` clears `BuffTargetSubTypeDropDown` and builds its option list from two constants and a local. The constant `MAX_BUFF_EFFECT_SUB_TYPES` is set to 40. `INDEX_0_BUFF_EFFECT_SUB_TYPE_LABEL` holds "Node # (All)" so that index 0 means no filtering. The local list is called `buffEffectSubTypeOptions`. The loop starts at 1 and runs while i is below the max, so the dropdown ends up with the "All" entry plus the numbers 1 to 39. The dropdown and its listener already say "target", so only these three names disagree. They were probably carried over from a similar effect-based filter.

I'll rename the two constants to `MAX_BUFF_TARGET_SUB_TYPES` and `INDEX_0_BUFF_TARGET_SUB_TYPE_LABEL`, and the local to `buffTargetSubTypeOptions`. Their values and the loop bounds stay exactly as they are. I could also change the label text or the limit while I'm here, but that would change what users see, so the rename stays purely mechanical. Both constants are private and the list is local, so any other use would have to be inside this class. Before finishing I still need to search the class for other references, such as filter code that compares the selected index against the max or treats index 0 specially. All of them must pick up the new names or the build breaks. The prefs key constant is unrelated and stays untouched.

There is no behaviour to test beyond what already holds. A check could still confirm that after `Awake` the dropdown has 40 options, index 0 reads "Node # (All)" and index 39 reads "39". That would show the rename didn't disturb the list.